The playback tests in this class open Heat by pressing a fixed sequence of keys: into Movies, down one entry, open it, play. The test library is about to gain a second movie, a disc image in its own folder, and once it exists that sequence can land on the wrong title, so the tests would fail or test the wrong movie. The tests need a way to reach and play Heat that still works whatever other movies the library holds.

Today the three playback tests each send Right, Down, Return, Return from the home page. The old comment reads this as Movies, Heat, play. That only holds while Heat is the first entry under Movies. The shared fixture is gaining movies/Disc/disc.iso, and the rescan test's expected file count on the media mount goes from 5 to 6. "Disc" probably sorts before "Heat", so Down would most likely open the disc image instead. The other test file's comment already changes to "Movies, a movie" for that reason, and there only the page type is checked, not which movie opened.

I could just add a second Down, but that keeps the same fragility and breaks again with the next fixture movie. A sturdier route is to open the all-movies grid with Right, Return, the same entry the new disc test uses, then type 'h' to jump to the first title starting with that letter. I send it with app.Press(Keys.H, 'h') so both the key and the character arrive. A Thread.Sleep(800) gives the jump time to settle before Return opens the info page and a second Return plays it. The disc test does the same thing with 'd', which suggests the grid supports type-to-find. Since all three tests need this, I put it in one helper on the class.

No assertions need to change. Each test already waits until the video's SourceUrl ends with "heat.cd2.avi", so it fails clearly if the jump picks the wrong title. The fixed sleep is a little timing-sensitive, and I probably need to check whether the grid resets its typed prefix after a pause.